The organization's customer sessions page, and several loyalty pages with it, no longer build against the current dependencies. The table component's server-data callback now also takes a cancellation token. Role checks still point at older role types such as SystemAdministrator, SuperAdmin, Role and ProgramUserRole, but the project now uses a single UserRole. I want these pages to build and work as before: tables load their data from the server, nested per-session tables still fetch their own refills and purchases, and the ID columns appear only for the intended roles under the unified role model.

The sessions page builds its table by hand with a RenderTreeBuilder. Its ServerData parameter receives a Func of TableState to a Task of TableData. There are three such tables: the top-level sessions table, which calls Load, and two nested tables per session. Those nested loaders close over the session and call LoadBalanceRefillsItems and LoadPurchasesItems. The table now expects a delegate that also takes a CancellationToken, so the old delegate type no longer matches and these pages probably won't build. The ID column is controlled by IsIdVisible, which compares CurrentUser.Role against UserRole.SystemAdministrator from the Common.Enums namespace. That role type is being replaced by the UserRole in BeldeBex.Common.Dto.Users.

For the delegates, I'll change each one to the two-argument form and discard the token with a lambda that forwards only the TableState. I could thread the token through Load and the two nested loaders, but that changes their signatures and whatever service calls sit under them. I want this step kept small and the same across all the pages. The loyalty pages get the same treatment, including the one with fully qualified delegate types and the async-lambda variant. I'm noting that the token goes unused, so a paging change won't abort an in-flight request; honoring it can follow separately.

For roles, IsIdVisible becomes a comparison against UserRole.Admin, and I'm importing the Users DTO namespace. The loyalty pages move from SuperAdmin and Role.SuperAdmin to UserRole.Admin, and from ProgramUserRole.Manager to UserRole.Manager. The IsIdVisible comment warns that the check relies on the enum's numeric order. So I still need to confirm where Admin sits in the new UserRole, and that roles at or above it are exactly the ones who should see IDs. The comment wording itself stays correct. The import cleanup drops namespaces this file no longer needs: the CustomerSessions Components namespace, AuthorizationConsts, Enums and Exceptions. I need to make sure nothing else in the file depended on them.

Alignment is the main edge case. The nested refill and purchase tables check IsIdVisible in both the header and the row, so headers and cells stay in step as long as both read the same property. On the loyalty pages the header and row checks are separate expressions, so I have to change both to the same condition. The sequence numbers in the builders don't change, which keeps the render tree stable. The per-session closures still capture the session correctly inside the new two-argument lambdas.

A test should render the sessions page for a user at Admin and for one just below it. It should check that the ID column appears in the outer and nested tables only for the Admin user, with header and cell counts matching. It should also confirm that changing page or sort calls the loader with the new TableState, and that an expanded row requests refills and purchases for its own session.